Reading a device's network configuration hands back junk when the SDK's config read fails after a successful login. Instead of leaving the caller's structure as passed, it fills it from a buffer that was never written. Both the read and the write of network settings also leak their unmanaged buffers on every call. The write path also creates its disconnect callback delegate only as a local, unlike the read path. We want a failed read to leave the caller's data untouched, the buffers released after use, and the write path's callback held the same way the read path holds it.

In GetDeviceNetworkConfig, once CLIENT_Login returns a non-zero ID, the code sizes an unmanaged buffer, lpNetConfig, to DHDEV_NET_CFG and calls CLIENT_GetDevConfig with a 1500 timeout. It ignores the return value and always marshals the buffer into prNetworkData with Marshal.PtrToStructure. So if the device rejects the request or times out, the caller gets whatever the buffer held. That does not break the existing comment's promise that a failed login leaves prNetworkData as passed, but the same promise should hold for a failed read. The buffer is never freed either.

I'll store the CLIENT_GetDevConfig result in bResult, convert only when it is true, and then call Marshal.FreeHGlobal on lpNetConfig either way. I'll extend the comment so it covers the read failing as well as the login failing. FreeHGlobal only matches if the buffer comes from Marshal.AllocHGlobal. The allocation sits just above this, so I need to confirm it. I'll also check that bResult is declared as a bool in that method's scope. Freeing inside the login branch is right because the buffer only exists there. The same goes for newCfg in the write method, which I'll free after its try/catch so it is released even when the set call throws and the exception is only logged to g_console.

The write method builds its fDisConnect delegate as a plain local. The native SDK holds a callback pointer beyond the call, and the GC is free to collect the delegate if nothing managed references it. The read path probably already guards against this by keeping the delegate in g_cbDisconnectEvent. Adding a separate keep-alive call would work but would not match the read path. So I'll assign to the same field and keep the local name, which leaves the rest of the method unchanged. I'll add a comment that points back to GetDeviceNetworkConfig.

For tests, the key case is a login that succeeds followed by a failing CLIENT_GetDevConfig. The test should assert that prNetworkData comes back exactly as the caller passed it. A successful read should still return the device's values, and a failed login should still leave the caller's data as passed.